Several helpers that read or write pointer fields at fixed byte offsets inside structures use the native pointer width. The layouts use 4-byte slots (for example, ints at 0x88 and 0x8C). Wherever the native pointer is wider, this reads garbage or overwrites the next field. Pointer fields should read and write exactly their 4-byte slot.

Today the code dereferences an offset as a pointer-to-pointer. Examples are the item data at self+0x84 in vbo, the image list stored at id+0x40, and the list heads and node links in wyd, wye, xeg and xeh. Each access moves sizeof(void*) bytes. The surrounding offsets are spaced 4 apart: the flag at id+0x44 sits right after the image list at 0x40, and item and subitem sit at 0x88 and 0x8C. So an 8-byte store at 0x40 would clobber the 0x44 flag, and an 8-byte load would pull a neighbouring field into the high half of the pointer.

I'll read each of these slots as an int and cast it to the typed pointer, and store a pointer by casting it to int, rather than changing the struct definitions. This does truncate where pointers are wider than 32 bits. It is probably only correct if the addresses involved fit in 32 bits, which I still need to confirm.

The same pattern appears in many accessors across files, including the CNode next links, so I'll convert them all consistently. A test should write a known value into the 4 bytes after each slot, run the accessor, and check that the neighbour is unchanged and the pointer round-trips.